The regex library form builds the path to its XML library file in five separate places by gluing the application directory to a hard-coded backslash and file name. The name is repeated in each spot, so renaming or relocating the library means hunting down every copy, and missing one would leave some actions (load, delete, save, lookup, import) reading a different file from the others. The library location should be defined once and shared, so every operation in the form is guaranteed to use the same file. The path should also be built properly rather than by string concatenation.

Right now each of LoadXMLList, the remove handler, SaveToXML, GetXMLItem and ImportRegExList computes its own XMLLib string as My.Application.Info.DirectoryPath followed by a literal backslash and "TextCrawler_Library.xml". LoadXMLList creates an empty file through CreateNewXML when it is missing, and the others simply call XmlDocument.Load on whatever path they compute. Nothing ties those five strings together, so they only agree because they were typed identically.

I want a single name for the library file, RegLibFile, and each site to join it to the application directory with IO.Path.Combine. Using Path.Combine instead of "&" with a hard-coded "\" avoids a doubled or missing separator if the directory string ever ends with one. I considered making a helper that returns the full path, but keeping the directory lookup at each site and sharing only the file name is the smallest step that removes the duplicated literal; the behaviour of each method otherwise stays as it is.

RegLibFile has to exist and hold the same "TextCrawler_Library.xml" value, otherwise the existing library would no longer be found and LoadXMLList would quietly create a fresh empty one, which would look like data loss to the user. Where it lives still needs a look — probably a shared module or settings class, since other parts of the project may want the library file too; if so they should use it as well. It must be a plain file name, not a rooted path, because Path.Combine discards the directory when its second argument is rooted.

A test should confirm that after this the form still loads an existing library from the application directory, that add, remove, lookup and import all touch that same file, and that a missing library is still created under the same name in that directory.